The company-information service methods in SaaS.WebUI.Services still reach company-information get/set through ApplicationSetupController's nested CompanyInformationController. That logic now has its own controller, so these calls should go straight to CompanyInformationController, with the same behaviour for reading and saving company information.

Right now GetCompanyInformation and SetCompanyInformation call through ApplicationSetupController.CompanyInformationController. The company-information logic now lives in a standalone CompanyInformationController, an internal static partial class in SaaS.WebUI.AdminUI.Controllers.ApplicationSetup. It exposes GetCompanyInformation(ISessionContext), which builds the primary contact, company name, defaults and hours of operation. Going through the old nested path would stop compiling, or would tie these callers to the old shape, once the nested controller is gone. So I'm repointing both calls to the new class. The signatures stay the same, SessionRightsAssert stays first in each method, and the timezones are still filled in afterwards from HoursOfOperation.

The new class is internal, so this service has to live in the same assembly, and the short name has to resolve through a using directive. That directive probably still needs a look, and I have to make sure the name doesn't clash with some other CompanyInformationController. SetCompanyInformation also has to exist on the new partial class, probably in another part of it. A test should pin down that getting company information returns the defaults plus the timezones, and that setting passes info and pageId through unchanged.